The error-bar code for PointLineSeries and FreeformPointLineSeries reads its per-axis geometry lists through the fields ancgf, ancgg, ancgh and ancgi. These names say nothing about what they hold. Anyone reading the error-bar builder has to guess which list is X and which is Y, and which goes with index 0 and which with any other index. The summary comment on the builder repeats the same cryptic names. Please give these four lists descriptive names that show the axis and the index. The aim is to make the error-bar code readable and easier to maintain, without changing any behaviour.

Today amxys checks whether a series is a PointLineSeries or a FreeformPointLineSeries. For either type it picks an X error-bar list and a Y error-bar list based on axisIndex. When axisIndex is 0 it takes ancgf for X and ancgh for Y. For any other index it takes ancgg for X and ancgi for Y. It only goes on to build geometry when m_errorBarSettings is non-null and m_pointsType is ErrorPoints. A second method, starting around line 543, selects the same lists by the same rule for both series types and then reads m_errorBarSettings. The mapping is correct, but nothing in the names shows it. The only reason I know ancgf is the X list for index 0 is that I traced its use.

My plan is a pure rename to m_ddErrorBarsX0, m_ddErrorBarsX1, m_ddErrorBarsY0 and m_ddErrorBarsY1. The axis letter and the index suffix then appear directly in the field name. The m_ prefix matches the neighbouring members m_pointsType and m_errorBarSettings. I'm guessing the dd part follows an existing convention for these list types, so I still need to check what type the fields are declared as. One alternative is to replace the pairs with arrays indexed by axisIndex. That would change the selection logic in both places, and it would not treat "any other index" the same as index 1 unless I clamp the value. The ternaries deliberately send every non-zero index to the second list, so I keep that rule exactly and change only the names.

The one thing that must not move is the X/Y and 0/1 pairing. ancgf must become X0, ancgg X1, ancgh Y0 and ancgi Y1. Getting one of these wrong would swap the error bars between axes or between index slots without any compile error. I'll check every replacement against that table in both amxys and the second method. I'll also update the doc comment on amxys so it names the new fields and still states that index 0 and any other index use different lists.

The fields are declared on the series classes, presumably on PointLineSeries and FreeformPointLineSeries themselves or on a shared base. Those declarations need renaming, along with every other reader and writer. That probably includes the code that fills the lists, clears them and disposes of them, and maybe rendering code elsewhere. A build will catch any reference I miss. I should also search for the old names in comments and in any reflection or serialization strings, because the compiler won't flag those.

Since nothing is meant to change in behaviour, a test should pin down that mapping. For each of the two series types, with ErrorPoints and non-null error-bar settings, building error bars with axisIndex 0 should fill X0 and Y0. Building with a non-zero index such as 1 should fill X1 and Y1. The test should also confirm that X lists get X-direction bars and Y lists get Y-direction bars. It's also worth asserting that when the points type isn't ErrorPoints, none of the lists are touched.